When the cape list has entries but none is named "lox" or "feather", the buff throws instead of doing nothing. Object database setup then fails. It should skip quietly in that case and leave every cape's damage modifiers unchanged.

The guard before the lookups only returns early when `loxcape` is empty; it calls `Count()` before its null check, so it never returns for a null list. After that, `First` is called with a predicate for "lox" and then another for "feather". A non-empty list that has no matching name, such as one holding only the feather cape, gets past the guard. `First` then throws. The empty check cannot cover this, because the problem is a missing match, not an empty list. A separate `Any` check for each name would work, but it walks the list twice. The simpler fix is to switch both lookups to `FirstOrDefault` and return when either result is null, before the modifier list is cleared.

A test should wake one database holding lox, feather and wool capes. The feather cape should end up with the lox cape's modifier (Frost) and the wool cape should keep its own. A second database holding only the feather cape should keep Fall and must not throw.